The controller status control in BrareNex only accepts plain solid-colour brushes for its body colour and its light-on and light-off colours. The public properties on the control are typed as Brush. So if someone sets a gradient or any other non-solid brush through them, the app fails at run time. Any Brush that the wrapper properties advertise should be accepted and shown.

In WeldatraControllerStatus, three dependency properties are registered with SolidColorBrush as the declared type: ControllerColorProperty, ControllerLightOnColorProperty and ControllerLightOffColorProperty. They are registered under the names the XAML Path Fill bindings use, such as "WeldatraControllerColor". The existing comment says the declared type is SolidColorBrush, so setting any other Brush through the wrapper fails at run time. SetValue then rejects anything that is not a SolidColorBrush because of the registered type. The fix is to register all three as Brush, which matches the wrappers and what Path.Fill accepts.

I keep the registered names unchanged because the bindings depend on them. The defaults, Brushes.Black and Brushes.Lime, are already Brushes and still fit the wider type. The alternative would be to narrow the wrappers to SolidColorBrush. That would push the limit onto callers for no gain. Nothing in the control's rendering needs a solid colour, as far as I can tell. I still need to check that no code casts GetValue results back to SolidColorBrush or reads .Color, since that would now break on gradients. I'll also update the summary comment so it no longer describes the failure. A test should set a LinearGradientBrush through each of the three wrappers and confirm that it is stored and read back without an exception, and that the defaults stay Black, Lime and Black.